The property grid item type now lives in a different namespace. ScheduleReferenceProperty still builds and returns it under the old EntityBehaviors name, so the type no longer resolves. The override needs to use the new location so the project compiles again, and the grid must behave exactly as it does today.

Right now ScheduleReferenceProperty overrides GetGridItemProperties and returns an EntityBehaviors.PropertyGridItem. It builds that item from the name, category, display name and description from BU(), with the editlist feel and a ValueAccessor<string>. The accessor wires GetRawValue and SetRawValue, passes a null candidate-values function, and supplies GetCandidatePropertyReferences. The grid item type has moved to a PropertyGrid namespace, and the base-class signature probably moved with it, so the override no longer lines up. The fix is to qualify the return type and the constructor call as PropertyGrid.PropertyGridItem. Every argument stays as it is.

I could add a using PropertyGrid directive instead, as some other files do. I'll keep full qualification here to match the existing style of this member and the sibling sequence property, which does the same. Other overrides that still name EntityBehaviors.PropertyGridItem, and the GetPropertyForLoad overrides whose LoadContext moved to AddInContexts, probably need the same fix. A test should confirm that the returned item still shows editlist behaviour and still offers candidate property references.